An item that gets bound is not recognised as bound on the client afterwards. When a sword is worn, taken off and worn again, the client asks "The equipment will become bound. Go on?" a second time. Reforging a sword after a gem inlay has already bound it asks the same thing. Once an item is bound, the client should stop asking, and the equip tests should check this.

The equip test today accepts a second bind prompt. Its comment says the server gives the sword back unbound, and the test clicks m_OkBtn on MenuMSGBox when the sword is dragged back onto the Weapon slot. That is wrong. After the first wear the item is bound, so the client should show no prompt. The cause is probably that when an item message replaces a cell's itemMsgRef, the cell's bind state is not recomputed from it. StrengthenManager shows the same pattern after inlay and after reforge, so I call cell.checkBind() there right after assigning itemMsgRef. The bag and equip update paths likely need the same refresh. I still need to check where they assign itemMsgRef, and whether the server really returns the bound flag.

In WearTakeOffQuickEquipAndAttributes, the second wear should assert that "screen UI Root/MenuMSGBox" is absent from g.Show(). It should then wait for Worn(Weapon) and check that bagCells[5] is empty. I also update the comment at the top of the test. RefineGemTests gets the same assertion after ReforgingBtn, because the inlay already bound the sword.